The shared enums in the ZALRELIN.Device namespace don't match the names the Android device code uses. That code is moving onto the ZALRELIN namespaces, away from MediaInfo.ZALRELIN. It calls many enum values by spellings the enums lack, such as other words for "completed", "failed" or "external card". It also uses a few capability bits, media kinds and wipe categories that have no value at all, so the project does not build. Every name it uses must resolve. Names that mean an existing value must resolve to that same value. No existing numeric value may shift, because stored and exchanged data depends on them.

Right now these enums mostly hold one canonical spelling per value, though MediaCategoryType's Media and All already share a value. Examples are SyncState with None, Loading, Loaded, Saving and Error, and StoreMedium with Unknown, Memory, SDCard and BuiltinCard. The same holds for MediaType, SmsDirection, SyncItemAction and the rest, while the sync-result enum built around Success and Failure already has Failed as a second name for Failure. The Android layer is now being compiled against ZALRELIN.Device instead of MediaInfo.ZALRELIN.Device. It writes things like Completed, Succeeded, ExtSDCard, Incoming, Removed and Blackberry. Some of these differ from an existing name only by case, as with audio, error and cancelled. Others are plain misspellings that the callers depend on, such as Sucess and Saveing. There are also values that have no equivalent yet. MobileSyncMethods needs GetAll and Statistics, and MediaCapacitability needs CanGet and Updatable. MediaType needs a SmilDocument kind, the wipe-category enum needs Message and Sdcard, and the wipe-step enum needs an SD-card step.

I could rewrite every call site to the canonical names. That touches a large amount of newly arriving code, and every edit risks changing meaning. I would rather add aliases that point at the existing member, for example Completed = Success and ExtSDCard = SDCard. The compiler then checks that each alias maps to a real member, and no existing value moves. Names that are truly new get fresh values. In enums whose values are single bits I give them bits above the current highest, so TextFile stays 512 and SmilDocument takes 1024, and ResetFactory stays 128 while Message and Sdcard take 256 and 512. In plain enums the next free integer is used, so the wipe-step enum continues from RebootEfficient at 20 with 21.

Some spots need care. A few new members hard-code a small number instead of aliasing. Asyncable = 1 and Batchable = 4 in the SMS capability enum, Relation = 16 in PropertyLabelType and MmsPush = 3 in the SMS type enum may collide with an existing member's value, and I still need to look at each. Relation at 16 sits under PropertyLabelType.All, which stays at 4095, so masking with All keeps it. MediaCategoryType gets Video = Movie, which keeps it inside both Media and All without changing either mask.

Duplicate values carry a cost. Enum.ToString gives no guarantee which name it returns when several share a value, so anything that persists or displays enum names may now show an alias. Anything that relies on those names probably needs checking. Parsing with ignoreCase is unaffected in value, since case-only twins always share a value.

Beyond the enums, the Android layer needs the WinUSB device-interface class GUID. I will put it on NativeMethods next to the CM_PROB constants as a static readonly Guid, because a const Guid is not possible. Other files must also change: DataItemState needs the same treatment, and the SMS thread code needs its namespace imports and qualified IAsyncTask and DataItemState references switched to ZALRELIN and ZALRELIN.Device.

Tests should check three things. Each alias must equal its canonical member, for example SyncResult Completed == Success or StoreMedium ExtSDCard == SDCard. Every pre-existing member must keep its numeric value. In each [Flags] enum, every new standalone member must be a single bit that shares no bit with the members that existed before. PropertyLabelType.All should still be 4095, and MediaCategoryType Media and All should be unchanged.